After the player loses their last life, the ship can still move and fire while the explosion plays, before the game-over screen appears. During that explosion the wreck should stay where it was hit and no shots should come out. A dead ship reacting to input looks broken.

Today the game-over test fires the fatal bullet, checks that "Lives: 0" is shown and that a PlayerExplosion sprite exists, then simply waits 90 frames. After that it checks that the player is inactive, that GAME OVER shows, and that kills are saved. Nothing in that window checks input, so a player that still reads Z and RightArrow can drift and spawn PlayerBullet objects while exploding. The fix probably belongs in the player's movement and shooting code: skip input once the death sequence starts. I still need to find where that flag is set.

For the test, I keep the total wait at 90 frames but split it. I record the position at the moment of death, hold Z and RightArrow for 30 frames, then assert that the position is unchanged and that no PlayerBullet exists. The remaining 60 frames leave the existing end-of-explosion checks as they were.